Self-assignment does not work today. When a user starts an auto-assign delivery session and scans a delivery barcode, the screen never lets them submit. Picking self-assignment has the same gap. The delivery and picking assignment operations should count as the same operations the auto-assign modes use, and each should be tied to its service type. Scanning a delivery in self-assignment mode should then allow submission.

In the operation flags enum, DeliveryAssignment and PickingAssignment sit in the block of sign-bit composites. Their values are the sign bit OR'd with 0x2001 and 0x10001, and neither has a ServiceType attribute. So nothing connects them to the AutoAssignDelivery and AutoAssignPicking modes a presentation is initialized with. They are probably why a scanned delivery in auto-assign mode never becomes submittable. The confirmation members right above already show the pattern I want: ConfirmDeliveries is defined as ConfirmationDeliveries and tagged with ServiceTypeEnum.Delivery. I will do the same for DeliveryAssignment, equal to AutoAssignDelivery with the Delivery attribute, and PickingAssignment, equal to AutoAssignPicking with the Picking attribute. I prefer this to adding a separate mapping table, because the enum already carries that link for the other operations.

There are edge cases. The comment says Has() stays exact only while two sign-bit names are not combined. Taking these two out of that block is fine. I still need to check that the AutoAssign values do not overlap any other member. The numeric values change, so anything that persists or serializes these operations still needs a look. In the related enum I also set Service to Add rather than the literal 18. A test should initialize a ServiceAssignmentPresentation with AutoAssignDelivery, process a delivery barcode, and assert that CanSubmitAsync is true.